The panel update code in the test setup management area uses a misspelled loop variable, `analyeByPanel`, in several foreach loops. One loop builds the analyte update map and the others merge that map into the original panel's analyte list. The typo makes the code harder to read and search, since anyone looking for "analyteByPanel" will miss these places. Please correct the spelling everywhere it appears in this logic. Panel updates must keep behaving exactly as they do now.

The update path first builds `analyteUpdateMap`, which is keyed by analyte name from `updatePanelDO.AnalyteByPanels`. A duplicate name makes `Add` throw. `_UpdatePanelAnalytes` then walks a `ToList()` snapshot of `original.AnalyteByPanels`. When an entry's name is in the map, it copies `Active` across and removes that key from the map. Otherwise it removes the entry from the original collection. Whatever keys are left in the map afterwards get added to the original. All of these loops name their iteration variable `analyeByPanel`, which is just a misspelling of the element type's name. Nothing is broken. The only cost is readability and searchability.

I will rename the variable to `analyteByPanel` in each loop and leave everything else as it is. Each of these variables is scoped to its own foreach, so the rename cannot collide with another identifier or change which object a reference points to. I am not restructuring the merge, for example by swapping the remove-from-map trick for a set difference. That would be a behavioural change with its own risks, and this cleanup is only about spelling. The existing comments about the snapshot and about removing matches from the map still describe the code correctly, so they stay.

No other code needs to change, because these are local names. A quick project-wide search for the old spelling is worth doing in case it appears elsewhere. No new test is strictly needed. If one already covers the update logic, it should still show the same results: matched analytes get their `Active` flag updated, unmatched ones are dropped, new names are appended, and duplicate names in the update still throw.